The map tests, like several other UI test suites, read and compare currency balances using bare item ids: 2 for gold and 1 for diamonds. A reader has to know which number is which currency, and if the ids are ever remapped the tests drift silently. The tests should refer to gold and diamonds by the game's own named item identifiers, so their intent is obvious and they stay tied to the definitions the game uses.

The star-reward tests in MapTests snapshot a balance with GameData.GetItemNum(2) before claiming and assert it grew by 1000 afterwards. The all-rewards test does the same with GetItemNum(1) and expects 10 more. Nothing is functionally wrong. The problem is that 1 and 2 are magic numbers, and the only hint of what they mean is the local variable names gold and diamond. The same pattern appears in the daily, shop and start tests, so I want to fix it everywhere in one pass rather than only here.

The game already names these ids as KupaoDefine.ITEM_ID_GOLD and ITEM_ID_DIAMOND, so I use those. I could use the GameData.gold and GameData.diamond properties that StartTests already reads, but that would change what the tests exercise. These tests deliberately go through GetItemNum and SetItemNum. Swapping only the literal keeps the code path identical while making the intent explicit. A test-local constant would duplicate the source of truth, so I avoid it. In the same spirit, the bare reward-type 3 in StartTests should become the PURCHASE enum value.

The amounts (1000 gold, 10 diamonds), the star counts and the UI paths stay exactly as they are. Only the item-id arguments change. Before I rely on the constants I need to confirm that ITEM_ID_GOLD is 2 and ITEM_ID_DIAMOND is 1. If they were different, every assertion would compare the wrong balance. The existing tests passing unchanged afterward is the check I need; no new test is required.